This file's header imports several namespaces that nothing in it uses: tordeTo.Komunikaty, tordeTo.Wspolne.MagazynERP, adWspolne.Delegaty, and the ProgressBar namespace under Produkcja.Interfejs.PodkladkiKontrolkowe. They clutter the file and tie it to namespaces it does not need. Remove them so the file still builds and behaves exactly as before.

The top of the file pulls in tordeTo.Komunikaty, tordeTo.Wspolne.MagazynERP, adWspolne.Delegaty and Produkcja.Interfejs.PodkladkiKontrolkowe.ProgressBar. As far as I can tell the body does not use any type from them. Other files in the project are getting the same cleanup and, in some cases, a rename or new shared state. So I am trimming the directives here without touching logic. The simplest alternative, leaving them in, keeps dependencies on namespaces that may be reshaped or gone, and that would break the build. I keep adWspolne, tordeTo.Encje and the DevExpress, Asortyment, IndywidualneRozwiazania, Properties and UstawieniaProdukcja imports, since the file probably relies on them.

The risk is an extension method or a type that is resolved only through one of these namespaces. Delegates, progress-bar controls, message helpers and ERP warehouse interfaces are the likely cases. I still need to check the body for such uses before I drop each import. The real test is that the project compiles without errors. Behaviour does not change, because using directives carry no runtime effect.